Units on auto that stand idle holding a base re-plan every tick and use up the per-tick planning budget. When there are more of them than that budget, units later in the piece list never get a turn, so a unit with no plan stays planless forever. Every unit should get its turn to plan in time.

Today Act lets a unit make a plan when it has none, or when it is holding and not defending, as long as _planned is under Rules.PlanningPerTick. The pieces are walked in list order each tick, so the same leading units take the budget every time. Idle holders count as needing a plan on every tick, so with PlanningPerTick or more of them sitting on bases, the budget runs out before a later unit with Intent.None is reached. Raising the budget would only move the threshold, and ranking planless units ahead of holders would still starve some holders. Instead I rotate the turns. I record the id of the last unit that planned in GameState as LastPlanner, which probably means the saved state carries it too. Only units with a higher id may plan, and at the end of a tick that leaves budget unused the pointer resets to 0, so the round starts over.

This assumes ids rise in the order that the pieces are walked. I should check that against how pieces are added. The test needs one more idle holder than PlanningPerTick, each on its own base inside a fully owned map so it has nowhere else to go, plus a fresh unit spawned after them. Within a few ticks that unit should end up with Intent.Hold.